Currency and resource items are looked up by raw numeric IDs scattered through the code. For example, AutoRecoverModule uses 200000014 for skill points and 200000002 for energy. Nothing in the code says what these numbers mean, and if an ID ever changes every copy has to be found by hand. These lookups should refer to one shared, named definition for each item instead.

AutoRecoverModule fetches the skill point item with a hard-coded 200000014 in GetTime_RecoverAllSkillPoint. It then subtracts the held amount from RPS_Const.MAX_SKILLPOINT to work out when skill points will be full again. The energy recovery tick fetches 200000002 and adds one to its amount through SetItemAmmount. The max skill point value already comes from RPS_Const, but the item IDs next to it don't. That mismatch is the core problem: a reader can't tell which item is meant, and a typo would silently return the wrong item.

I'll use named IDs on RPS_Const for skill points and energy. The same cleanup is probably happening elsewhere for diamond, coin and energy comparisons in other UI and module code, and that work should use the same names. Putting the names on RPS_Const, beside MAX_SKILLPOINT, seems better than per-file fields. Declaring them as true constants lets them work as switch case labels, which the currency-window switch probably relies on. Behaviour must not change. A test should confirm that the constants equal the old literals and that the recovery time calculation and the energy increment give the same results as before.